Two problems show up when boards are tested in sequence. First, once an attitude channel (index above 2) has been checked, every later spike check in the same run uses the attitude threshold, even for ordinary channels and later boards, because the configured base threshold gets overwritten. Second, when starting the network protocol fails for a board, its status bits on the TCP client are left in whatever state they were in, and on the CAN and CAN FD paths the next board even reuses the failed board's bits. Each board should keep its own threshold and its own cleanly reset status bits.

The window checks run in several places: the serial path, the CAN path, the CAN FD path and two more blocks further down that follow the same pattern. In each, when the channel index (j or number) is above 2, the code assigns PeakToPeakThreshold = _PeakToPeakThreshold and then calls DetectSpikesByStdDev with PeakToPeakThreshold. PeakToPeakThreshold is a local read once from values[3], and nothing sets it back. So after the first attitude channel, the variable holds the attitude value for the rest of the run, and any later use of it, probably including the checks for channels at index 2 and below, silently gets the wrong threshold. The order in which channels are visited then decides which threshold a channel sees, which is clearly not intended.

The fix I prefer is to stop mutating the shared variable and pass _PeakToPeakThreshold directly to DetectSpikesByStdDev inside the attitude branch. An alternative the code suggests is to save and restore PeakToPeakThreshold around the branch, or to introduce a per-iteration local, but passing the value straight through is simpler and leaves PeakToPeakThreshold meaning only the base value. I need to apply this in all five places, since each copy carries the same assignment, and I should update the comment near the point where values[3] and values[4] are read so it no longer says the variable is replaced.

The second problem is the early exit when OnRunNewworkProtocol returns false. On the serial path exchangeBitIndex already advances by two, but the two bits for that board are never set to 0 through tcpClientControl.SetState, so a stale value from a previous cycle can remain visible. On the CAN path and the CAN FD path the branch just does continue, so tcpClientIndex does not move at all and the next board writes into the failed board's pair of bits. Both are wrong for anyone reading the bit map to see which board is which.

For all three failure branches I will call SetState with 0 for the index and index + 1, then advance the index by two before continuing. That keeps the convention that each board owns a consecutive pair of bits regardless of whether it started. The comments above each call describe the skip, so they should mention that the bits are switched off. I should still check how tcpClientIndex is advanced in the success path further down the CAN loops, to be sure the increment by two on failure matches what a successful board consumes; if success advances it elsewhere, probably at the end of the board block, then the two are consistent.

Edge cases: if a board fails at the last position, SetState is still called for index + 1, which should be within the bit range if a successful board would have used it too, but that is worth confirming. Clearing to 0 is assumed to mean "off/not tested"; I should check that 0 is not also used for some pass or fail meaning that would mislead an operator.

A test should cover a board where an attitude channel precedes a non-attitude channel, or a second board, and assert that DetectSpikesByStdDev receives values[3] for indices at or below 2 and values[4] for indices above 2, independent of order. For the failure path, simulating OnRunNewworkProtocol returning false for one board in the middle should show its two bits set to 0 and the following board writing into the next pair, on serial, CAN and CAN FD alike.